The custom signal-definition checks in the LC i-Series driver cast `signalSettings` to `ISignalSettings` over and over to read `Unit`, `SignalID` and `ModuleID`. This makes the matching logic hard to read and review. The code should read those members directly, with matching behaviour exactly as it is now.

Today the pump-pressure check looks up `signalSettings.Unit` in `_CustomPumpPressureDefinitionMap` and returns false if the key is missing. It then returns false if the entry's `ID` differs from `SignalID`. The general check takes the first `_CustomDefinitionMap` entry whose `ModuleID` and `ID` both match, and returns false if there is none. Each of these reads goes through an explicit `((ISignalSettings)signalSettings)` cast. The parameter is probably already declared as `ISignalSettings`, or as a type that exposes these members publicly, so the casts add nothing. I still need to confirm that. If the members were explicit interface implementations on a concrete type, dropping the cast would not compile, so the declared parameter type decides whether this cleanup is valid.

I am only dropping the casts, with no local variable and no changed lookups, because I want the logic to stay exactly as it is. Matching, first-match order and the early returns stay the same. A null `Unit` still reaches `ContainsKey` as before, as the existing comment warns. Tests should show that an unknown unit returns false, a signal ID mismatch returns false, and the first module-and-ID match is the one used.